The page-2 checklist in these reports is filled through several different helpers that do the same job under different names. Page-2 checkbox writing should go through one shared helper across all the reports, so every layout fills its items the same way and can be maintained in one place.

In this report, page 2 first runs r9XX.UpdateCheckboxs for the driver. It then writes items a to j in both layouts, and items k to o only when _static is non-empty, which is the passenger layout. Both of those writes use r9XX.CheckUpdate. The sibling reports do the same thing through r960Helper.SetValue, REPvalues.SetValues, ReportChecks.DrawChecks, ReportChecks.SetValues, AetrCheckHelper.Check, Contr.r9XX and Data.rGen.InitChecboxs, while one already uses r9XX.SetValue. I'm standardising on r9XX.SetValue, because it is already in use and keeps the calls in the same r9XX family as UpdateCheckboxs.

The two calls here just swap method names. The arguments, the _static guard and the call to UpdateCheckPG2 all stay as they are. I still need to confirm that SetValue accepts the same arguments and has the same meaning as CheckUpdate. I also need to check the call that passes the keys as separate arguments rather than as an array. A test should render both layouts and confirm that a to j are set in each, and that k to o appear only in the passenger layout.